The HVAC system classes disagree on how they check the serialisation direction. Each one compares `node.Type` against a different, mostly unrecognised enum such as `SerialiseType.Reading`, `XMLType.Loading` or `xntRead`. Several also write `hvacType.X` where that name is ambiguous with the `HVACType` property. These files need to build, and all of them should rebuild `Components` after a read in the same way.

In this class, `Serialise` calls `InitComponents` only when `node.Type = XmlWrapper.SerialiseType.Reading`. The sibling system classes each use their own spelling of that test: `XmlWrapperType.Reading`, `sxtType.Reading`, `XmlNodeType.xntRead`, `SerialiseType.Load`, `enumSerialiseType.IntoWrapper`, and others. They cannot all name a real member. The one the wrapper seems to expose is `XmlWrapper.WRType.Read`, so I'm switching every check to that. The point is a single consistent test, so I'm not adding another alias. In `InitBRUKL`, VB is case-insensitive, so `hvacType.Acb` can bind to the `HVACType` property and not the enum. I'll qualify it as `TPDx.hvacType`, and likewise `TPDx.DemandControlType` where the property name hides the enum.

The comments say reading replaces the component fields. So after a read, `Components` must hold the loaded objects. On a write it must not be rebuilt. A test should round-trip a system through `XmlWrapper` and check that each entry in `Components` is the same instance as the freshly loaded field.